The code in ColliderListener, which dispatches collider mouse callbacks and builds listener objects, is hard to read and maintain. It is full of nested redundant casts, explicit float casts on integer literals, and dynamic-runtime coercion calls where an ordinary cast would do. I want it rewritten as plain, idiomatic C#. Behaviour for correctly-typed data must not change, and the same cleanup should carry across the related game files.

Right now DoCallback reads each element of theArray as an object. If the element is not already a Callback, it runs it through Boo.Lang.Runtime.RuntimeServices.Coerce before casting. When the listener is created, every AddComponent result gets cast to its type, then `as`-cast, then cast again. The Vector3 position has each literal cast to float. The name concatenation wraps "listeners_" in a string cast. None of this does anything useful. The array only ever holds Callback delegates, so a direct (Callback) cast is enough. A single `as` after AddComponent gives the same reference. The int literals convert to float implicitly, so the position is still (240, -160, 0). I keep the op_Addition call for go.name and only drop the pointless casts around its arguments. Whether to replace it with plain string concatenation is a separate decision.

One edge case: if something other than a Callback ends up in theArray, Coerce might have converted it. A direct cast will throw InvalidCastException instead. I'm fine with that, because such an entry is a caller bug and should surface. The same pattern appears elsewhere, in DM_GameProgress.Decode and DM_Debug's cash parsing, where Coerce to string becomes a plain cast. Other places probably need a look too. A test should check that DoCallback invokes each callback with a MouseEvent whose target and currentTarget are displayObj. It should also check that a new listener gets the "listeners_" name prefix, the (240, -160, 0) position, and a BoxCollider wired into boxCollider.